The binding compatibility checks are not doing their job. A binding to a single-valued state whose data type or unit does not match what the target expects should be flagged as incompatible. Today such mismatches are not caught reliably, so bad bindings can go through unreported.

Both overloads of IsStateResultIncompatible, the one taking a StateValueDataType and the one taking a nullable UnitType, only examine the state when state.Kind equals IndexKind.Resolved. The type and unit comparisons are only meaningful for a state that yields one scalar value. The IndexKind enum now probably separates that case as Scalar, so the Resolved test no longer picks out single values. As a result, scalar states probably skip the check, or the wrong states reach it. I'll switch both guards to IndexKind.Scalar and leave the switch on expectedDataType and the unit comparison as they are. The other kinds should still fall through and not count as incompatible, since their result shape is checked elsewhere or is unknown here.

I'll check every other use of IndexKind.Resolved in the bindings code and in the expression engine for the same kind of shift, including the list-reference accessors. Tests should cover four cases. A scalar state whose data type mismatches must be reported as incompatible, and the same for a unit mismatch. A matching scalar state must pass. A non-scalar state must never be reported by these two checks. The unit overload must also stay silent when expectedUnitType has no value.